When the Allevik config loads from the config center or from Redis, the console log prints the entire config XML, which can include mail account details and passwords. The log should still say where the config came from, but should no longer print its contents.

Today, when ReadQtConfigFromConfigCenter returns a value under either the "scm_config" or "scm-config" key, LogEx.LogConsoleInfo writes the message plus the whole configValue. The Redis fallback does the same with cacheValue. That text is the full configuration document, so anything secret in it, such as mail credentials, goes to stdout and into any log it is piped to. I will keep both log calls and drop only the interpolated payload, leaving the plain message "Allevik config 从配置中心加载" or "Allevik config 从Redis加载". The source is the useful part for diagnosis. I thought about masking individual fields instead, but that means parsing the XML and knowing every sensitive element, and a new field could slip through. Logging a length or hash adds little.

Parsing with LoadXml and the return paths stay as they are. Other code in the file that might print configuration contents still needs a look. In the test, I capture Console.Out around the GetMailConfig call after the hot reload, then restore it in a finally block. The test asserts the source message is present and that the mail address "a@localhost" from the config is absent.